Several places that fill the XML document from our input data still convert amounts with explicit `(decimal)` casts. These cover item quantity and price, item amount, exempt and total amounts, and the other-currency fields. The input values already have a type the XML fields accept, so the casts add nothing. They also hide problems: if someone later changes an input field to a floating-point type, the cast would quietly accept it and could lose precision. I want these assignments to rely on the declared types, with no change in what ends up in the document.

The code that builds the tax document XML copies values from our own structures into the serializable XML objects. The item detail mapping appears twice, around the two detail loops, and again in the block that fills `Totales` and `OtraMoneda`. Each numeric copy is guarded by a `!= 0` check. When the value is non-zero, the code assigns it with an explicit `(decimal)` cast. When it is zero, the code logs a "No se envió …" message. `MntTotal` is the exception: if it is zero, the code throws `ArgumentException`.

The casts seem to be left over from when the source and target types did not match. The fields involved are `QtyItem`, `PrcItem`, `MontoItem`, `MntExe`, `MntTotal`, `MntTotOtrMnda`, `TpoCambio` and `MntExeOtrMnda`. Their source members on `detalle` and `datos.m_Encabezado` are probably already `decimal`, or at least a type that converts to `decimal` implicitly. I still need to check their declarations before dropping the casts, because the compiler is the real test. If any of them turns out to be `double` or `float`, dropping the cast breaks the build. That failure is the point of the change: a `double` converted to `decimal` can round or overflow at runtime, and the explicit cast currently hides that. Relying on implicit conversion means any future narrowing becomes a compile error instead of a silent runtime conversion.

I considered the other direction. I could keep the casts and add comments, or I could introduce a small helper that converts and checks. Either would keep the noise and still hide the conversion at each call site. Assigning directly is the smallest change, and it makes the assignments read the same as the string assignments around them. It is also better than changing the XML model's property types, which I don't want to touch. Those types reflect the schema, and they are shared by all three mapping blocks.

The behaviour must stay the same. The zero guards, the log messages, and the `ArgumentException` for a missing `MntTotal` all stay as they are, and only the right-hand side of each assignment changes. A value that was non-zero before produces the same `decimal` in the XML. If a source field is integral, implicit widening gives exactly the result the cast gave. If it is already `decimal`, the cast was a no-op. Negative amounts still pass the `!= 0` check and are still copied unchanged.

The same edit has to go into every place where the pattern appears. That means both item detail loops and the block for the exempt and export document, which covers the totals, the other-currency section and its item detail. If one copy is left with the cast, the mismatch I want the compiler to catch can still slip through there. After the edit I will search the file for any remaining `(decimal)` casts in these mappings.

For tests, I want a round trip for each document path. Build input with fractional values, such as a quantity of 1.5, a price with several decimal places and a non-integer exchange rate. The tests should check that the generated XML has the same values digit for digit. A second case should use zero quantities and prices and check that those elements are still omitted. A third should use a zero `MntTotal` and check that it still raises `ArgumentException`.